ProcessToCpu runs its compute pass and the copy into the pooled staging buffer on the shared device context without taking the device-context lock. Other threads use that same context, and the copy-back classes already serialize their context work with that lock. This path should follow the same rule, so that concurrent users of the context cannot interleave with the compute dispatch or the buffer copy.

Today ProcessToCpu checks that effectTextures.Length equals BatchSize. It then calls _compute.SetInput and _compute.Render on the passed deviceContext, takes a staging buffer from _deviceWithPools.Value.StagingBufferPool, and calls CopySubresourceRegion from _compute.OutputBuffer into it. None of that holds a lock. A device context is not safe to drive from several threads at once, and the copy-back classes lock on the context object itself. So this path can interleave with them, and the input binding set by SetInput could be changed before Render runs. I'm fixing the tensor copy-back batch the same way at the same time; its comment currently admits its buffer copy runs outside the lock.

I lock on deviceContext to match the existing convention, rather than adding a separate lock object that other users wouldn't take. SetInput and Render go in one locked block so the bound inputs and the dispatch stay together. The copy gets its own locked block, so the pool lookup and buffer description setup happen outside the lock. The returned DxBufferNativeImage maps through Device.ImmediateContext. Whether mapping also needs this lock, and whether ImmediateContext is the same object as deviceContext, still needs a look. A test should run ProcessToCpu alongside other context users on several threads and check that the output bytes match a single-threaded run.